The deck form's background-picture features fail when the application runs on a system whose paths use forward slashes instead of backslashes. The picture list can come out wrong and selected backgrounds may not load. Background image listing and loading should work whichever separator the file system uses, so the same build runs on both Windows and non-Windows hosts.

The picture list in FrmDeck trims each found file down to its bare name by cutting at LastIndexOf("\"). If the enumerated path uses forward slashes, that search returns -1. Substring(0, 0) is then empty, and Replace throws on an empty old value. The selection handler and the card-background code build hBild from Anwendungspfad plus "Daten\hintergr\" and pass it straight to Image.FromFile. That fails wherever backslashes aren't path separators. pbBack, the AnzArray entries from 0 to aktAufklanz - 1 and, when aktAufklanz > 1, the GBButtons controls all load from that path.

I want the smallest consistent fix, matching what I'm doing elsewhere in FrmDeck and Adressverwaltung. For the name trimming I'll use LastIndexOfAny on both "\" and "/", so either separator works and a mixed path cuts at whichever comes last. For the loading, I'll normalise the string to forward slashes right at each Image.FromFile call. Windows accepts those too. Rewriting every concatenation with Path.Combine would be cleaner, but it would touch far more code, including the File.Exists checks.

Those File.Exists checks still build backslash paths, so they probably need a look next. The folder casing also needs attention: elsewhere I'm changing "logos" to "Logos", because case-sensitive file systems matter too.

A test should check two things. A forward-slash path should list only the file name, and the selected background should load into pbBack and the per-card controls.